When a search fails on this screen, whether while building its parameters or while loading data, nothing tells the user. The grid quietly keeps its old contents, and users may take stale results for current ones. Failures should be reported visibly, with the error's message.

Right now the Search override wraps all of its work in a try with an empty catch. That covers assembling pos_list and the parameter lists, the LoadDS call into ds, and binding gcTotal to the "PosSto" table. The comment above it even says the failure is swallowed and the grid keeps what it showed before. So a broken parameter or a data-layer error leaves the user looking at the previous results with no sign that anything went wrong.

I'll keep the single try block and change the catch to take an Exception and show ex.Message in a MessageBox. That is the smallest change, and it fits a WinForms screen. Rethrowing might crash the form or escape through whatever calls Search, which still needs a look. The comment has to be updated to match. One edge case is that a failure after ds.Merge but before the DataSource assignment still leaves the grid unchanged, but now the user is told. To check it, force LoadDS to throw and confirm that a message box appears with the exception text.